The console example's property printer checks "is this an enum picker" in two places with the same long generic-type expression. ShowProperty also builds its text line before it knows whether the property is a button, which it prints without that line. The code should say each check once and read in the order it runs. Output must stay exactly the same, because the example's view handling is being reworked at the same time.

Right now IsInline and the value formatter each test `type.IsGenericType && type.GetGenericTypeDefinition() == typeof(EnumBindingProxy<>)` on their own. If the proxy type or the rule ever changes, both copies have to be found and kept in step. I'll move that test into one small private helper that takes a Type. IsInline then becomes "plain or enum picker", and the formatter's branch calls the same helper. I'm keeping the helper separate from IsPlain rather than folding the proxy into it. IsPlain has its own role: the formatter checks it first and uses Convert.ToString for those types. The proxy needs its own output, "SelectedIndex … of …", so the two branches must stay distinct.

In ShowProperty, `line` is built before the Action check, but the button branch prints its own text and returns without using it. I'll move the assignment below that early return so the variable sits next to the try block that uses it. I'll also add a summary saying what `expand` means: a list is shown item by item and an object property by property, each on its own line. None of this should change output. A check worth running is that a page with an enum proxy, a plain value and an Action property prints the same text as before, both in the inline listing and in the expanded one.